The interop wrapper for ShootingAlmanacCatalog, and its nested lambda-cache class `<>c`, does not build. The static constructors and member bodies use cached native handles for the `ResourcePath` field and for methods like `Build`, `ResolveNames`, `CreateBuff`, `ReadArguments`, `ParsePlant` and `CollectRoutes`, plus the `<>c` fields and lambdas, but those handles are never declared on the classes. Several other wrapper classes have the same gap. The wrappers should compile again and keep resolving each handle once, at type initialisation, so calls into the native catalog work.

The doc comment on the ShootingAlmanacCatalog static constructor says it resolves the native class, its static field and its method handles once, before any member is used. The nested `__c` type's comment says it is resolved through the outer class pointer. So both static constructors probably assign values such as NativeFieldInfoPtr_ResourcePath or NativeMethodInfoPtr__Build_b__1_0_Internal_PlantType_ShootingAlmanacIndexedPortrait_0, and the member bodies pass them to the runtime invoke calls. Neither class declares any of these names, so the compiler cannot resolve them. That missing storage is the whole problem. The lookup logic itself looks fine.

I'll declare each handle as a private static readonly IntPtr on the class that owns it. The outer class gets one field handle for ResourcePath and six method handles. `__c` gets its own set: the `<>9` singleton, the four cached-delegate fields, its constructor and the four lambda bodies. I could resolve handles lazily on each call or keep them in instance fields, but the existing comments make clear the design is to resolve everything once in the static constructor. Static readonly fits that design, because the compiler then only allows assignment in a field initialiser or the static constructor. Private is enough, since only the wrapper itself reads them.

The main risk is naming. Every declared name has to match, character for character, what the static constructors and method bodies already use, including the long mangled method names with their type suffixes. I still need to check that. I also need to confirm that no assignment happens outside a static constructor, because readonly would reject it. Each nested `__c` declares its own set, so a name like NativeMethodInfoPtr__ctor_Public_Void_0 can exist in both an outer class and its `<>c` without clashing. The same missing declarations appear in IceThreePeater, the PlaceRule classes, PetFootball, UltimateCabbageCannon and NightSnowAdvantureMenu, so I'll fill those in the same way. I'll also drop the using directives that are no longer needed there.

The first thing to verify is that the whole project compiles. Beyond that, a useful test forces the ShootingAlmanacCatalog type and its `<>c` to initialise against the running game. It should check that the handles come back non-zero and that a call such as Build goes through without a native exception.